The discount-remittance form (frmCCDescompte) lets me build a remittance of receivable effects, save it and close it. It has no way to post the remittance to the books. Today nothing creates the journal entry, the effects never change situation, and the remittance never records which entry it belongs to. I want to post a saved remittance from the form in one step, as a single entry on the remittance date. Once it is posted, its effects should be locked. Without this, the later collection-on-maturity process has no debt to settle.

The form loads a remittance into mClsDescompte, shows its accounts and effects, and saves it with zDesarRemesa. The "save and exit" button calls zDesarRemesa and closes the form if the save works. When the form loads, DescCapAscIdCap serves as the posted marker: if it is non-zero, btnNouEfecte and btnEliminarEfecte are disabled, because a posted remittance no longer changes its effects. The form reads that field but nothing in it ever writes it. Posting is simply missing. I'll add a btnComptabilitzar button that saves first and posts only if the save succeeds. That way the entry always matches what is stored. On load, the button gets the same enabled rule as the other two, so a posted remittance cannot be posted twice.

Posting builds one entry dated DescCapData. For each effect, the full CarImport is debited to the invoice's FacDescompte account and credited to FacClient, with control text serie/number. The bank (DescCapCaixa) is debited and DescCapDescompte credited for xEfectesSuma. That credit line is the debt that frmCCBaixaCobramentDescomptats settles at maturity. Each effect is then marked "D" with the remittance date, and DescCapAscIdCap takes the new header id. I'll write this as a summary comment on the function, because the accounting logic isn't obvious.

I'll check everything before anything is written, because a half-built entry is worse than a refusal. The date must fall inside the exercise. It must also be after DataBloqueig, unless that is pbDataBuida. The remittance needs at least one effect. Every account involved must load and be operational: bank, discount account, and each effect's client and discount accounts. I collect all the codes and stop at the first failure, then show the message with "Procés cancel·lat." Only after that do I ask for the active journal through EscollirDiariActiu.

For the lines I'll use a local lambda. It numbers lines in order, trims description to 35 and control to 60, rounds amounts to 2 decimals, and creates and accumulates each line. I choose this over a separate helper because it captures the header and the remittance and keeps the repeated field setup in one place. If any line fails, Exit Try goes to the common cancel message. One weakness: the header and earlier lines, and effects already saved as "D", are not rolled back. I'll keep the checks upfront to make that unlikely. Whether the assentament classes offer a transaction still needs a look.

Edge cases: if the per-effect lines should be the net amount rather than CarImport, the totals won't tie. Both sides use the gross effect amounts and the xEfectesSuma total, so the entry balances as long as xEfectesSuma equals the sum of CarImport. Descriptions longer than 35 are cut. After success I reload the remittance so the button states refresh.

Tests should post a remittance with two effects. They should confirm one header on DescCapData, lines that balance per account, the effects in situation "D", and DescCapAscIdCap set. Reloading should show all three buttons disabled. A non-operational account, a date outside the exercise and an empty remittance should each leave no entry behind. The OleDb test helpers that create entries and accounts can probably be reused.